The account web service endpoints used by the mobile app, the hand-held devices and the intranet report screens have no tests. These endpoints are user and e-mail validation, app and hand-held login, the app's password reset, role and company user lookups, and intranet report groups with their per-user assignment. Any of them could change their answers without anyone noticing. I want tests against a real database that pin down what each endpoint returns today. That includes the error and "not found" answers the clients depend on, so later refactoring does not silently break the app or the hand-helds.

The test class already covers the intranet login flow. It has helpers that create unique logins (Nuevo), companies in a country (EmpresaEnPais), roles (Rol), users (Agregar) and raw rows (Insertar), plus Get/Post wrappers and the Ok, Texto and Falta checks. The app, hand-held and report-group endpoints are not exercised at all. Two more facts built from the same helpers should be enough, one for the app/hand-held side and one for intranet report groups.

For the first fact I create one user with a known password in a fresh company and a fresh role. ValidarUsuario answers with a bare code. I check "1" when the login exists, "2" when only the e-mail matches, and "0" for neither. The e-mail comes from the login plus "@correo.example", which I'm inferring from how Agregar builds users, so it probably needs a quick check. Omitting correo should give BadRequest with code 2001. The message contains a non-breaking space, so I write it as \u00A0 to match exactly. LoginApp should return the person (the name Agregar sets is "Ana") and a single role with PermisoEdicion true. A wrong password should give Unauthorized. RolesDelUsuario, ObtenerRoles and ObtenerPorEmpresaProductora (with an empty productoraid) each need to surface the same user or role, and the user should show as "Activo".

The password reset and hand-held login read best as one sequence. I reset to clave2 and expect "true". LoginHandHelp with the old clave1 should then give NoContent rather than an error status, and with clave2 it should return the user ID as plain text. That proves the reset actually took effect, not just that it answered true. Resetting an unknown login should answer "false".

For report groups I insert three ReporteIntranet rows: two with Statusid 1 and one with Statusid 2. I also add a Grupo and a Reporte, all suffixed with the login so they are unique. The database is shared across tests and the list endpoints return everything. So I intersect the returned IDs with my own before comparing, and I sort them numerically. That pins "only active reports" without depending on other data. The IDs come back as strings in the JSON, so I compare them as strings against what Insertar returns.

Next I associate the group with both active reports and read them back through ObtenerReportesIntranetAgrupado. Then I assign the group and one extra report to the user with the administrator flag on. GruposYReportes should reflect all three: the flag, the single direct report by name, and one group carrying two reports. The property names have to be used exactly as the API spells them: AdmnistradorReportesIntranet with its odd spelling, and the lowercase gruposReportes. The clients bind to those names, so the test is right to lock them in. An unknown login returns the literal text "null" rather than a 404, and I assert that too.

I considered building one broad fixture shared by both facts, but keeping each fact self-contained with unique names matches the existing tests and avoids ordering problems. The file needs Func and LINQ's Intersect, Select and OrderBy. Those are probably already imported, but the usings need a look. No production code changes. These tests should pass against the current behaviour and document it.